Compressing a file fails when the source is marked read-only or the account has no write permission on it, even though the source is only ever read. Compression should work on any file the process can read, while leaving the current handling of files that another process is writing unchanged.

In CompressFile, the source is opened with FileStream(srcFilename, FileMode.Open). That overload asks for read and write access and shares only Read, as the comment says. The write request is unneeded, since the source is only read into the gzip stream. It also makes the open fail on read-only files or on files where we lack write rights, so we never get to compress them. I'll pass FileAccess.Read explicitly and reword the comment so it no longer claims write access.

I could also pass FileShare.ReadWrite so files open for writing no longer fail. But the comment says CompressAndCopyFile relies on that failure to retry from a copy. Reading a file mid-write could probably give inconsistent data, so I'll leave the share mode at Read. The destination open stays as it is. Tests should cover two cases. A read-only source file compresses successfully. A source held open for writing by another handle still fails here and goes through the copy fallback.